After a room is set as the first (default) room, the cage list is reordered but each room's stored index still reflects its old position. Moving a dog afterwards can target the wrong room or mark the wrong room as current. Indices should follow the new order so moves land in the chosen room.

When the user sets a default room, the cage cell handler casts userData.cages to a List<CageData>, sorts it with cagesComparator, and restores the current cage by id through setCurCageByCageId. Sorting moves the CageData objects, but each one keeps its old index field. Code that looks up a room by position and code that looks it up by its stored index then disagree. The switch dialog compares its loop position i against curCageIndex, so after a reorder it can hide or flag the wrong room as current.

I want to renumber every cage right after the sort so that index equals the new list position, and do it before setCurCageByCageId runs, so the current cage resolves against fresh numbering. The switch dialog should compare cages[i].index with curCageIndex, not its loop counter. A test should set the second room as default, reopen the move list, move a dog into what is now Cage 0, and assert that cages[0] holds the birds.